In this watch-following class, the field that holds the caller's cancellation token is named `_piece`. Nothing about that name says it is a token, so anyone reading the cancellation checks in the waiter logic or the follow loop has to trace it back to the constructor to see what it is. I want the field renamed to say plainly that it is the cancellation token, and every use updated to match. Behaviour must not change. This is a readability fix so the cancellation paths are easy to follow and review.

The constructor stores its `cancellationToken` parameter in a private readonly field called `_piece`. Why it got that name is unclear. It is read in three places. The waiter path checks `_piece.IsCancellationRequested` and returns `Task.FromCanceled<T>( _piece )` when no item has been handed in the current following. `FollowAsync` passes it to `Watches.FollowAsync`. After the follow ends, each remaining waiter is cancelled with `TrySetCanceled( _piece )` if cancellation was requested, and otherwise gets an `InvalidOperationException` saying the watch ended before handing an item. None of these places hint that `_piece` is a token.

I'll rename the field to `_cancellationToken` so it matches the constructor parameter and reads as what it is. I'm not going to add a property or pass the token through in some other way. The field is used only inside this class, so a private rename is all that's needed and nothing outside changes. In the constructor the new name is longer than its neighbours, so the aligned column of assignments no longer lines up for that one line. I'll accept that rather than re-pad the other assignments, to keep the change small.

No logic changes. The conditions, the order of the checks, and the exception text all stay exactly as they are. Since the field is private, no other file should need edits. I'd still search the file for any leftover `_piece` reference, and check comments too, before building. Existing tests that cover the cancelled-waiter paths should pass unchanged: a waiter gets a cancelled task when the token is already cancelled, and pending waiters are cancelled instead of faulted once the follow ends after cancellation. No new test is warranted for a rename.